The dashboard metrics for a client do not match the client's actual activity. When a client has tracking rows under more than one program code, only one program's sales and other figures appear. The rest are silently dropped. Which program is shown depends on how the rows are grouped. Separately, every account other than 570 sees Prospective figures from one fixed account instead of its own. Each channel's metrics should be the client's totals over the whole date range, and Prospective should read the user's own rows. Account 570's fixed source accounts should stay as they are.

Every channel branch in this method follows the same pattern. It loads the tracking rows for the range, groups them, projects each group into a MetricModel with sums of Sale and the other figures, and takes FirstOrDefault. For the display and tracking-history channels the key is ProgramCode trimmed and lower-cased. For Prospective it is the raw ProgramCode. When a client has several program codes, the method produces several groups and returns only the first. The reported figures are therefore one program's subtotal, not the client's total. In the Prospective branches the raw key is worse still: codes that differ only in case or spaces already split into separate groups. There is a second problem in the branch for users other than 570. Prospective calls GetTrackingHistoryProspectiveList with 328, so every user sees account 328's figures.

The cause is the grouping key, not the sums. I could drop the GroupBy and aggregate the list directly. That would change one behaviour callers may depend on, though. With no rows in the range, GroupBy yields no groups and FirstOrDefault gives null. A direct aggregate would instead give a model full of zeros. The controller's LoadAPI now returns null for an empty range so the caller can widen it. Keeping null for "no data" here seems consistent with that, though how the callers of this method handle null still needs a look. So I keep the pipeline and group by a constant, userId. All rows then fall into one group, the sums become client totals, and the empty case still yields null. It is also a one-line change in each of the many near-identical branches, so the projections stay as they are.

For Prospective in the general branch I pass userId instead of 328, which matches how the other channels in that branch already call the repository. Account 570 keeps its fixed sources: 3 for the tracking-history channels and 65 for Prospective. Only its grouping changes. The comment above the if needs rewriting. It should no longer claim that Prospective always reads 328, and it should say that the figures are totals. I also remove the Prospective comment about untrimmed grouping and separate groups, since it no longer applies.

The Select that trims and lower-cases ProgramCode in place stays. It no longer matters for grouping, but it still mutates the returned row objects. Removing it could affect anything that later reads those objects, and this change is not the place for that. One consequence carries over: a row with a null ProgramCode still throws at Trim. I will keep the comment accurate about that. The ToList before grouping also stays, so the grouping and sums still run in memory.

Edge cases to think through are the following. With a single program code the result is the same as before. With several codes, including codes that differ only in case or whitespace, all rows now add into one model. With an empty range the result is still null. In the Prospective projection, the .Value on the summed nullable now applies to the sum over all rows rather than to one program's rows.

Tests should cover several things. A user with rows under two distinct program codes should get the sum of both in every channel. Codes such as "Abc" and " abc" should be combined for Prospective too. An empty range should still return null. For a user other than 570, the Prospective repository call should receive that user's id and not 328. For 570, the calls should still use 3 and 65.